When the updater cannot get a file intact, it goes on as if the update had worked. This happens when no mirror serves the file, or when the file it gets has an MD5 that differs from the list's. The installed copy should stay untouched, the user should be told the multiplayer mod cannot be updated, and the recorded version should not move forward.

Today the download loop swallows its errors. When every mirror fails, telechargeFichier just returns. The final catch is empty, so the update carries on. The file is also decompressed straight over the installed path, and its MD5 is never compared with the list. A stale mirror can therefore overwrite a good file, and config.xml can still end up at the new version. In the download thread I want failures to propagate instead. That means rethrowing after the mirrors run out and rethrowing from the per-file catch after logging it in txtDownload. I also want to decompress into the mp_updater tmp folder and to reject the file when Public.MD5_File does not match objVar.getMD5(). Only then is the file moved into place. The outer catch then shows ErrorMAJ and exits, which also keeps the version unchanged. The sibling verify thread and the ThreadDLCom path need the same treatment.

The test sets up two cases: update 0 with no file served by mirror 4, and update 2 from mirror 3, which serves update 1's server.cfg. Both installed files must still read "old". Each run should give the "Impossible to update the multiplayers mod." message. config.xml must keep version 0 with updater 1.